When weather affects the ambient light, the ambient intensity keeps shrinking frame after frame until the scene goes nearly black. Rain should dim the ambient light to a fixed, strength-scaled level. It should leave the light unchanged when the weather is clear, and the dimming should not build up over time.

Right now, whenever `_skyLight.affectAmbientLight` is set, the update multiplies `RenderSettings.ambientIntensity` by `weatherColor.a` every frame. With an alpha of 0.5 the intensity halves each frame and heads toward zero. The multiply also ignores `strength`, even though the sky color and fog color lerps next to it do use `strength`. The cause is that the code reads its own output back as the next input. The comment even admits it multiplies every frame.

I don't want to just cache the intensity once at startup, because other code such as the sky light or a time-of-day system may set the ambient intensity legitimately. My plan is to remember the value I last wrote. If the current value differs from it, someone else changed it, so I take that as the new base. I then write the base times a lerp from 1 toward `weatherColor.a` by `strength`. The remembered value starts at -1 so that the first frame always captures the base. A test should run clear weather and expect the intensity to stay at 1. Then it should run a rain spell with alpha 0.5 and expect the intensity to settle at 0.5 after many frames, not keep falling.